The game view never shows the map. Each frame it checks for an offscreen game-screen image, finds none, and draws nothing. So players see an empty view area instead of the town map, and building name labels on the map overview are missing too.

In the frame drawing code, offGameScreen_ is scaled from a GetGameWidth()×GetGameHeight() region into VIEW_W×VIEW_H, but only when it is non-null. Nothing in this path ever creates it, so the comment's "no map image is drawn" case is the normal one. I want to create it lazily right before the null check with Offscreen.CreateOffscreen. I will pass a render callback that runs RenderGameScreen into the offscreen, and a sizing callback that sets the rect to GetGameWidth() and GetGameHeight(). Reading .Image then triggers the render. The existing null guard stays; it only matters if creation itself returns null. Doing it here, rather than in a constructor, keeps the dimensions coming from the live game size.

The title labels are also empty: DrawBillInfoTitle is a no-op stub. I am moving it into its own partial file. It will compute each building's isometric screen position from BillPointX/Y and MapTakasa and draw KentikuName there. A test should confirm the map image appears on the first frame, and that labels land above their tiles.